In the settings form, button fields and click handlers have names that don't match what they do. For example, the handler for the defaults button is called "open help", and the apply button is named "settings". This makes the form confusing to maintain. Rename them so each name states the button's actual action.

Right now each name points at an unrelated action. OnOpenHelpClick calls ConnectAndLoadSettings(ApplyMode.DefaultValues). OnSaveSettingsClick calls ReadSettingsFromDevice. OnLoadSettingsClick calls ApplySettingsToDevice. OnOpenFileClick probably loads a settings file. OnCancelClick calls SaveSettingsAs. On the designer side, settingsButton, refreshButton and connectButton are wired to those same misnamed handlers, so nothing in the names tells the reader what a click does. I'm renaming from the behaviour outward: OnDefaultsClick, OnReadClick, OnApplyClick, OnLoadClick and OnSaveClick. The buttons become applyButton, defaultsButton, readButton, loadButton and saveButton.

Behaviour must not change. Each handler body stays exactly as it is, and only the identifiers move. The designer's field declarations, instantiations and Click += wiring have to follow the renames. SetEnabled also needs to toggle applyButton and saveButton in place of settingsButton and cancelButton. The existing names applyButton and cancelButton are being reused or dropped, so I need to check for clashes.

The Name values still come from ControlNames.Strings.Get with the same indices. That means resource lookups keep working without touching the resources. A test, or a manual check, should confirm that each button still triggers the same device or file action as before.